When a public trigger is completed and there are no appearances to choose from, the map stays locked. Taps on other buildings are ignored and the trigger stays selected. The trigger should be deselected and map input restored, just as cancelling or picking a look does.

Tapping the trigger sets MapManager.IgnoreOperation to true and select to true. The comment says only OnCancelSelect or OnSelectAppearance clears that flag. There is a branch where the change goes ahead without an appearance picker. It calls DevideBuildingGroupIndex and publicArea.PublicComplete, and then returns. Neither of the two reset paths ever runs, so the flag stays true and the map ignores every later operation. I could route this case through OnCancelSelect, but that probably carries cancel semantics such as restoring state or sound that don't fit a completed change. Instead, at the end of that branch I reset select to false, call ChangeTrigger so the trigger's visual state matches, and release IgnoreOperation. I also update the comment so it lists this third reset path.

A test should complete a trigger that has no looks to pick. It should then check that IgnoreOperation is false, select is false, and a second tap on the map is handled. The appearance path should behave as it does now.